On the arrange-delivery screen, a delivery-notice appointment that has already been scheduled can be opened again from its select-carrier link. There is no working way from there to take the assignment back. The note keeps its scheduling time, vehicle number and driver, and its lock stays held. Dispatchers need that appointment's button, captioned 完成送货, to ask for confirmation and then return the appointment to an unscheduled state. That means clearing the scheduling time, vehicle and driver and releasing the lock, so the appointment can be arranged again from scratch.

From the colSelectCarrier link, dgvAppointment_CellContentClick on UCNewOrderForDelivery opens a PickUpArrangementForm for the selected appointment. For a fresh appointment the existing arrange test shows the flow: the form saves the vehicle, driver, mobile and pick-up time and ends with DialogResult.Yes. A DeliverNotice appointment that already has a SchedulingTime opens in a different mode. There the form shows one button whose caption the test expects to be 完成送货, and it is meant to undo the arrangement. I need to check what that button does now. The field is named xybeiJxnwx, which is unclear, and I reach it through the existing Field helper rather than rename it. Going by the task, it does not get the note back to an unscheduled state.

The fix belongs to that button's path. After the user confirms in the OperateTipForm, it should write the note back to the server with SchedulingTime, VehicleNumber and DriverName cleared. It should also release the lock the form took when it opened, then close. I want to reuse the existing save path with those fields nulled rather than add a separate server call. That keeps the lock handling in one place. The lock release matters as much as the field reset. If the form closes with the lock still held, the next attempt to arrange the appointment would be refused.

Edge cases. If the user answers No to the confirmation, nothing must change and the lock should stay with the open form until it is closed normally. Closing the form without choosing must still release the lock, as it presumably does today. Only a note that is actually scheduled should show this redo action. The mode probably turns on SchedulingTime being set, so the ordinary arrange flow has to keep stamping SchedulingTime. Otherwise the redo branch would never be reachable.

That is why I am tightening the existing arrange test. It should assert that SchedulingTime is not null after arranging, and compare the stored state with the literal "1" rather than the cast of HasArranged. The stored value is what the server and the redo branch see, so the test should pin that value directly and not follow the enum if it changes.

The new test seeds an appointment pa-12 into the shared stub data. The search test typed "12" and expected only Npa-10. With a note numbered Npa-12 around, "12" would probably match it too and the assertion would depend on test order. Narrowing the query to "120" keeps that test about what it was checking.

The new test, RedoingAScheduledDeliveryTaskFromItsLinkTakesTheCarAndDriverOff, seeds a DeliverNotice with a scheduling time, vehicle and driver, then opens the screen and waits for the row. A timer answers Yes to any confirmation and clicks the button once through BeginInvoke, so the modal form is not blocked, and records the caption. The test then invokes the cell click on colSelectCarrier. It waits until SchedulingTime is null, no arrangement form is open and no lock on pa-12 remains. Finally it asserts the caption, the three cleared fields on the stored note, and that the lock list has nothing for pa-12.